In the photo paste window, turning a photo 90 degrees works once. Any later redraw, such as after applying brightness/darkness, turns it again by another quarter. Each press of the rotate button should turn the photo exactly once, and other redraws should leave the orientation alone.

PhotoDrawSub sets tmpImgData to photoImage, so these are one object, and RotateFlip turns the image in place. While kakudo is 90, every call rotates the picture another quarter. Only the revert path and Shown set kakudo back to 0. So anything that calls PhotoDrawSub after a TsTo90 press piles up extra turns. The brightness dialog's save path does this, and probably other redraws do too. The fix that fits is to treat kakudo as a one-shot request: after the turn, set it back to 0 inside the same If block. I could keep a separate "already rotated" flag or rotate a copy of the image instead. Both leave the in-place object sharing and the meaning of kakudo murkier, and both cost more.

I still need to check that nothing else reads kakudo afterwards and expects it to stay 90, for example code that saves or reports the angle. I also update the comment to match. A test should load a 400x300 JPEG, press TsTo90, and check that PictureBox1 is 60 wide. It should then run brightness/darkness with its save, and assert that there is no Failure and that the width is still 60.